Dates restored from a saved filter come back shifted by the machine's UTC offset. The filter is written out in UTC, but reading it back gives that UTC clock time as if it were local time. A saved filter should reload with the same local date and time the user picked.

RegDateToDate splits the "%d//%d//%d %d/:%d/:%d /%d" text that saveFilter writes into year, month, day, hour, minute and second. It then builds a DateTime from those parts with no kind, so the result is Unspecified. The doc comment says outright that the value is not converted back from UTC. Callers probably treat the result as local, so every loaded filter is off by the UTC offset. I fix this by building the value with DateTimeKind.Utc and calling ToLocalTime. That marks the components correctly and hands callers a Local-kind value. Setting the kind alone would not be enough, because callers would still show UTC clock times. Converting at each call site would spread the fix across the code.

Edge cases are DST transitions and dates near midnight, where the local day can differ from the stored one. The doc comment needs updating to match. I still need to check that saveFilter really converts to UTC before writing. A test should save a known local time, reload it, and assert the same local value with Kind Local.